The flightplan database file that sits in each traffic folder can only be read by the AI manager, so other parts of the suite cannot open, update or save it. Reading and writing it should be shared. Saving then reopening must keep each airline's file, source, logo and season.

The loader walks DBs and reads each database's folder from a lowercase `directory` member. It uses that folder to decide whether the traffic files count as OCI. The first comparison lowercases dir and checks it against OCIHandler.DirectoryMSFS. The second checks dir for exact equality with the aigaim add-on scenery location. I am moving the database type into the common Flightplans.Database namespace, where the folder is the `Directory` property. So this loop needs the new using and the renamed member. The OCI logic itself stays as it is.

The new `Directory` comes from Path.GetFullPath and Path.GetDirectoryName. Its form may therefore differ from what the old member returned. The exact match against the aigaim location is the part that could quietly stop matching, so it needs a look. Wherever DBs is built must also construct the shared type; that probably lives elsewhere in the AI manager. Tests should pin three things. Saving and reopening must round-trip filename, airline, callsign, source URL, logo URL, logo filename and season. A truncated file must leave UnabletoLoad set and Airlines empty. `Directory` must equal the folder that holds the database file.